The rate agreement editor cannot currently be opened properly for a case measure. It has no way to receive its data store, case, measure, the existing agreement or its rate items, the activity types, the user's permissions or the billing basis. It should open with all fields filled in, both for a new agreement and an existing one, so users can create and edit rate agreements.

The view model already uses state such as _store, _caseId, _measureId, _entity, _activities, _basis and _originalItemIds, and exposes Items, NoItems and AddItem. Nothing probably sets that state up yet, so the editor would start with default values. I want a constructor that takes the store, case id, measure id, an optional RateAgreement, its ServiceRateItem list, the activity types, canManage, canViewAmounts and the BillingBasis. When no agreement is passed, it creates a new RateAgreement bound to the case and measure and uses "Rates_New" as the header. Otherwise it uses "Rates_Edit" and copies Name, CostBearerName, Currency, StartDate, IsActive and the optional EndDate, with HasEndDate following whether an end date exists. Items become RateItemRow instances ordered by SortOrder, each given the activities, the amount-visibility flag and the basis.

One other editor here, MeasureEditorViewModel, puts the same kind of setup in a primary constructor with field initializers. This one derives several values from each other and builds a row collection, so an explicit constructor body is clearer. It stores the original item ids so the save step can probably tell which items were deleted. That save path, and the places that open this dialog, still need a look. Tests should cover both header texts, the null end-date case, item ordering, and that a new entity carries the case and measure ids.